The IT/ERE day coding selects a work centre's calendar by year and also skips calendars flagged as deregistered. The calendar model now keeps a single calendar per year for each centre, with no deregistration flag. The selection should follow that model so coding keeps working.

Right now the day coding for each ficha reads the centre's DatosCalendarios. It takes the first one whose Ejercicio equals fechaDesde.Year and whose BajaDatosCalendario is false. If none matches, that ficha gets no days coded. The other services that read centre calendars are moving to the same model. One now finds the calendar only by Ejercicio and says that a centre holds one calendar per year. So the deregistration check probably no longer has a meaning here, and it likely no longer compiles.

I will drop that condition and match on Ejercicio alone. I am not replacing it with another filter, such as the ficha's labour calendar. I will keep fechaDesde.Year as the key and keep the current behaviour when nothing matches. Then I will update the comment, which no longer needs to say "first active." A test should check three cases. A centre with a calendar for the year has that ficha's days coded. A centre whose only calendar is for a different year codes nothing. A centre with no calendars at all also codes nothing.